On the play screen the moves label shows the available moves with a "Moves: " prefix, which is unwanted. Also, when a move animates, the "Moved X -> Y" text appears only after a delay rather than as soon as each checker moves. The label should show just the bare list of moves, and each move's text should appear right away.

Today `UpdateShownInfo` sets `movesLabel` to "Moves: " followed by the space-joined `FromIndex+Points` of each child of the current node, but only while `IsAwaitingMove`. I'm dropping the prefix so the label holds only those tokens. In the animation, the DOTween sequence adds a `MoveSeconds` interval before each callback that writes "Moved {FromIndex} -> {min(ToIndex, 24)}". The first move's text therefore lags, and the last one shows just as `OnFinishMove` runs, so it is barely visible. Putting the callback first and the interval after it shows each message at once and keeps it up for the full interval. The total length stays the same, so `OnFinishMove` still fires after every interval.

Other code probably reads or prints the label text, so I still need to check that nothing matches on "Moves:". The scene-driven tests now make moves and wait for `IsAwaitingMove`. I will check they still pass, and a test should pin down that the label holds no prefix.